A flipbook sprite sheet with more columns than rows plays frames in the wrong order. The row advances too often, so frames get skipped or repeated. It should move down exactly one row each time it finishes a full pass across the columns, whatever the sheet's shape.

In AnimateTiledTexture's update, the x part of the offset advances by playbackSpeed per second and wraps at columnsAndRows.x. The y part advances by playbackSpeedDividedByColumnsAndRows.y and wraps at columnsAndRows.y. That field is probably playbackSpeed divided component-wise by columnsAndRows, so its y is speed over rows. The row should step once per pass over the columns, so the rate has to be speed over columns, the .x component. On a square sheet the two are equal, which probably hid the bug. On a 4×2 sheet at speed 8, the row rate doubles. At 0.7 s, the x offset has wrapped to column 1, but y has already wrapped back into row 0 instead of sitting in row 1. The fix is to read the .x component, not to rework how the field is computed, because other code may use it.

The test builds a renderer with one material and a 4×2 sheet at speed 8. It runs the engine for 0.7 s and expects the offset (0.25, 0.5), the sixth frame. This probably relies on the offset being snapped to whole tiles and scaled by the tile size. The test file needs the BelraRex namespace.